When a result is saved with the temporary save button, the panic notification details entered for a row (the time the panic value was reported and who was told) should be stored with that result in testresult. A saved result needs this record alongside the value, the entered flag and the technician.

The saving test currently adds a result of 95 with technician T1, clicks BtnTempSaveButton and checks only the saved message, tsn_result, tsc_entered and lt_code. The domain query already reads tsd_panicinfodate and tsc_panictowhom back, so the columns exist. The panic details arrive through per-row hidden fields, grdResult$ctl02$hidPanicInfoTime and grdResult$ctl02$hidPanicInfoDetails, and the save path probably does not carry them into the update yet, or not reliably. I need to check how the save handler reads each grid row and make sure both hidden values are written for that row.

The time is posted as "15/12/2026 08:15:00 PM", day first with a 12-hour clock and AM/PM. A month-first or culture-dependent parse would fail on day 15 or, for other dates, swap day and month, so the parse should state this format explicitly and turn PM into hour 20. I extend this test to post both fields with the save click, select the two columns, and assert the stored date is 2026-12-15 20:15:00 and the recipient is "Dr. Joseph". That checks the parse and the column mapping, not just that something was saved. The message "Info: Data saved successfully" must still appear.